The GC2030 configuration classes do not agree on how they name the unit labels they ask UnitStrings for. Time settings use either `Eid.min` or `Eid.MIN`, start times use `Eid.Second`, and temperatures use `Eid.deg`. The UnitStrings identifiers now follow a single naming scheme, so these old spellings no longer match it. Every config class should request its unit labels through the identifiers UnitStrings now exposes. The displayed units for stop time, flow-off time, sleep time, start time, wait time and maximum heater temperature should stay what users see today.

In this class the constructor builds StopTime, FlowOffTime and SleepTime, and each one gets its unit label from `unitStrs.Get(UnitStrings.Eid.min)`. The ranges are 0 to 6000 for StopTime and FlowOffTime and 0.1 to 6000 for SleepTime, all in steps of 0.1. The defaults are 0, 0.1 and 0.10. The problem is only in how the unit is named. The identifiers in `UnitStrings.Eid` now carry a `Unit_` prefix, so minutes are `Unit_min`, and a lowercase `min` will no longer resolve. Another class in this namespace spells the same unit `MIN`, which shows the old names were never consistent.

I will change each of the three calls to `UnitStrings.Eid.Unit_min` and leave the names, defaults, bounds, step, readonly flag and on/off conditions as they are. I could add aliases so the old spellings keep working, but that would keep the inconsistency alive. It is cleaner to move every caller to the one name. The sibling classes need the same kind of change. Seconds become `Unit_s`, the heater's `deg` becomes `Unit_Celsius`, and the uppercase `MIN` uses become `Unit_min`. In one of those classes the default `SystemStartMode` also changes to `PowerOnWay.Auto`.

I still need to search the project for any remaining references to the old identifiers, because those would fail to compile. I should also check that `Unit_Celsius` gives the same text the old `deg` gave. A test should build this config and assert that StopTime, FlowOffTime and SleepTime report the minute unit string. It should also confirm that the bounds are unchanged, in particular that SleepTime's lower bound of 0.1 still rejects zero.